Renaming the currently selected electrolyte type drops the selection. Once the list is rebuilt, the selection falls back to the first entry, and the saved user setting keeps pointing at the old name. The renamed type should stay selected and persisted under its new name, because users would not expect a rename to change their choice.

Today SaveName replaces the entry in settings.ElectrolyteTypes at the same index, which keeps the list order. It leaves settings.SelectedElectrolyteType holding the old Name, and the item's own Name is unchanged too. When the combo rebuilds, it looks for the saved selection and finds nothing. SelectedElectrolyteType then ends up null, and the fallback hard-codes ElectrolyteTypes[0]. The fix belongs at the rename: if the saved selection equals Name, set it to NewElectrolyteTypeName, and update Name before calling UpdateUserSettingsAsync so the rebuilt list finds the item. Reworking the combo's matching logic would be the wrong place. While I'm in there, the fallback should prefer the item marked IsDefault, only use the first entry when there is none, and skip the fallback entirely when the list is empty instead of indexing [0].

The test renames the selected second type to "NaCl 100mM" and then checks three things: the combo's selected item name, Details.SelectedElectrolyteType, and the stored user setting all report the new name. The existing delete step afterwards should still pass.